The members of the light path type enumeration are spelled differently from one module to the next. This view model uses TransmittedLightPath and ReflectedLightPath, SmartSetup uses TransmittedLight, ReflectedLight, Illumination and Epi, and the MtbRt code uses ObservationPath. The same three kinds of path should have one name each everywhere: Transmitted, Reflected and Observation. Every caller, including the acquisition light switches, should use those names. The transmitted and reflected light switches must keep behaving exactly as they do now. The aim is for the codebase to build against one vocabulary and read the same way in each module.

This view model drives two switches, one for transmitted light and one for reflected light. SetTransmittedLight and SetReflectedLight both forward to SetTransmittedReflectedLight with a path type. That method picks activeReflectedLightSources or activeTransmittedLightSources from the type. Any other type leaves the list null, and the call then does nothing. After the lamps are initialised, each available ILightSource is sorted by GetLightPathType() into a reflected list or a transmitted list. For each kind, FirstLightSource then picks the source reachable from the specimen device. The state-change handler also branches on the path type of the sender, so it only rescans the matching active list and raises IsReflectedLightOn or IsTransmittedLightOn.

None of that logic is wrong. The trouble is vocabulary. Throughout the file the enum is referred to as Devices.LightPathType.TransmittedLightPath and ReflectedLightPath. Other modules use different spellings for what are evidently the same concepts: TransmittedLight, ReflectedLight, Illumination and Epi in SmartSetup, and ObservationPath in MtbRt. The enum is being settled on Observation, Transmitted and Reflected, and the companion edits move those modules to the same names. So every comparison and argument here has to follow, or this view model stops compiling.

I could keep the old spellings alive as extra enum members carrying the same values. That would avoid touching the callers, but I don't want it. Duplicate-valued members make ToString ambiguous, and SmartSetup logs the path type by formatting it. Aliases also leave exactly the inconsistency this is meant to remove. A straight rename at every use site is mechanical, and the compiler will point out any site I miss.

Behaviour has to stay identical. Every use in this file is an equality test or an argument passed through, so only the member names change and the control flow stays the same. The sorting loop still ignores sources whose type is neither reflected nor transmitted. SetTransmittedReflectedLight still does nothing for other types. The transmitted list still ends up empty when no transmitted source is reachable from the specimen.

The one risk is anything that stores or parses these names as text rather than by value, such as configuration, serialised device descriptions, XAML or rule variables. Anything like that would break silently rather than at compile time, so those places still need a look. The heading enum is being moved to PascalCase (North, South, NorthEast, Undefined) in the same sweep, and ImageDimension now uses C and T, so the same text-based check applies to those. The German Mtb comment about fluorescence options being marked twice stays as it is.

As for what else has to change, every remaining reference across the projects has to move: the SmartSetup proposal creation and path checks, and the MtbRt heading mapping. It is probably worth a text search for the old member names as well, to catch anything that only shows up at runtime.

For tests, I want the lamp initialisation pinned down. Given a reflected source and a transmitted source, each should land in the correct active list. SetTransmittedLight(true) should switch only the transmitted source, and SetReflectedLight(true) only the reflected one. A state-change event from a reflected source should raise IsReflectedLightOn and leave the transmitted flag untouched. Finally, a source whose type is Observation should appear in neither list.